A full load of the guild level table in split mode can come back with records missing. It clears the loaded records but still treats parts that were loaded piecemeal earlier as already loaded, so it skips them. A full load should read every listed part again.

In Load, m_oMapCfg is cleared before a full load. In split mode the code then iterates m_oTableAbstract.m_oMapFileIndex2Count and calls _ReadLoadByFileIndex for each part. The existing comment says a part that is already loaded, or that has zero count, is skipped inside that function. The skip probably relies on m_oMapFileIndex2Loaded. The record map is emptied, but the per-part loaded bookkeeping is not. So any part pulled in piecemeal before the full load gets skipped, and its records are gone after the load.

The simplest fix is to clear m_oTableAbstract.m_oMapFileIndex2Loaded right next to m_oMapCfg.Clear(), guarded for a null m_oTableAbstract. That keeps the two pieces of state in step. I prefer this to removing the already-loaded check inside _ReadLoadByFileIndex, because the piecemeal path probably still needs that check. The comment should drop the already-loaded clause. A test should load one part piecemeal, then run a full load, and check that that part's records are present.